The damage multiplier derived from defense power lives in GameData under the name defensePowerxs, which reads like a typo and hides what the value is for. Anyone reading combat code or tests has to dig into the formula to understand it. The field should carry a clear, descriptive name that says it is the defense-based damage factor. Its value and behaviour should not change.

Right now saveDefensePower stores the new defense value, sets defensePower, and then computes defensePowerxs as 1/(defensePower*0.0001+1), clamping it to 0.3 whenever the result is at or below 0.3. The loading path does the same calculation after it reads defensePower from PlayerPrefs. The math is fine. The problem is the name: "xs" says nothing, and the nearby comment is the only clue that this is a damage multiplier. I'll rename the field to defensePowerFactor in both places. The formula, the 0.3 floor and the PlayerPrefs key defensePowerStr all stay the same, so saved data is unaffected, because the factor is never persisted and is always recomputed. I'm not pulling the duplicated calculation into a helper here, so the change stays a pure rename.

Since the field is public static, every reader has to be updated. The game test that asserts 0.5 at three-digit precision after the custom setup needs the new name. Other gameplay scripts probably read the old field when they apply damage, and I still need to search for them. A compile will catch any I miss. The test should keep pinning the value at 0.5 for a defense of 10000.